Starting a latency test, an offline inventory load, a provider refresh or a node detection does not reliably refresh the UI. The snapshot that marks nodes as testing, or sources as refreshing, is stored without telling subscribers, so the busy state appears late or not at all. Node detection also validates a request by one node identifier and then picks its target by id, name and provider label, so a renamed node can make a valid request fail. The refresh progress count is worked out separately in two places. Listeners should see each start at once, detection should use the one node the request names, and both refresh paths should report the same count.

Today, when this controller starts work, it records the new state by calling Set(Snapshot, notify: false). That happens when an offline latency session begins, when inventory targets are added to testingNodes before a latency batch, when a detection session is stored, when an offline inventory load or a provider refresh starts, and on the cache-hit early returns. The comment above the testingNodes update says the ids are marked first so the UI shows them as busy from the first update. With notification suppressed, that first update never reaches subscribers until some later Set does notify. I'll call Set(Snapshot) with the default instead, which probably notifies, so each start is published at the moment it happens. I still need to confirm that Set's default is to notify.

Node detection has a mismatch. CheckNodeDetectionRequest confirms that the requested target exists by comparing inventory ids with request.Body, and the session is built from request.Body. The target, though, is found with Single over Id, Name and ProviderLabel. If the display name or provider label changes between the UI's capture and the request, or the caller leaves those fields empty, Single throws even though the check passed. I'll use ExpectedNodeTargetId in all three places: the check, the session constructor and the Single lookup. That way detection checks and runs against the same id. Ids are what inventory targets are keyed on, and the inventory revision check already guards against a stale list. Single keeps its behaviour of throwing when the id is missing or appears twice, and I'll reword the comment to say it matches the entry the request names. The UI side then has to fill ExpectedNodeTargetId instead of Body, Name and ProviderLabel, so I'll check the request construction.

For the source refresh count, two methods each prepare the profile, pull the sources object from the configuration, collect OwnedFileSourceIds and count the entries that aren't owned. The offline path also falls back to an empty object when sources is missing, but the connected path casts with a null-forgiving operator. So the two can behave differently on a profile without sources. I want a single ProfilePreparation helper that returns the node refresh targets, with both sites using its Count. That makes the definition of "sources a refresh fetches" live in one place next to the preparation code, and avoids two copies of the count that could drift apart again. The helper has to keep excluding profile-owned file sources, as the comment says, and return an empty result when there are no sources.

There are also some smaller alignments with neighbouring code. StartNodeInventoryAsync is being renamed to ExecuteNodeInventoryAsync. RunLatencyBatchAsync becomes RefreshNodeLatencyAsync, which takes the profile, test URL, generation, token, quick-panel flag and targets in a new order. CanLoadInventory(Snapshot) gives way to the snapshot's own CanLoadNodeInventory, which the automatic path already uses. The named idleOnly argument becomes positional. None of these should change behaviour, but I need to check that every caller of the renamed methods is updated and that the argument order matches the new signature.

Publishing earlier has a cost: subscribers now see intermediate states, such as sessions started before their run task is assigned. Since Set runs while the operation gate is held, reentrant handlers need a look so they don't deadlock.

Tests should pin down that a subscriber gets a notification showing the tested node ids as testing as soon as a latency test begins, and that an offline inventory load or a provider refresh raises IsRefreshingNodeSources straight away. A detection request that carries only the target id should succeed even if the node's name has changed. An unknown id should be rejected. The provider refresh count on both paths should leave out owned file sources and be zero when the profile has no sources.